The structural app no longer builds. The wind-data step of the structural window refers to enum values for topography, safety group, permeability, door face and wind direction by names those enums no longer have. The same breakage appears in other files, such as the wind data defaults and the drawing commands. Its `using` list also names namespaces it does not need. I want the wind step to compile against the current enums and show the same labels and hints for each option. A failed build blocks all work on the app.

The wind step is built in this partial of `JanelaEstrutural`. It calls `Escolha` for each enum, passing a switch that turns each value into a Portuguese label. It also has two conditions. One shows the S₃ hint when `v.Grupo` is the crowd group and `v.S3Informado <= 1e-9`. The other shows the door-ratio field only when `v.Portao` is not the "no door" value. Further down, each wind case gets a "Vento 0°", "Vento 180°" or "Vento 90°" label from its `Direcao`. All of these name members like `Topografia.PlanoOuFracamenteAcidentado`, `GrupoDeSeguranca.G1`…`G4`, `PermeabilidadeDaEdificacao.EfetivamenteEstanque`, `FaceDoPortao.ParedeLateral` and `FaceDoPortao.Nenhum`, and `DirecaoDoVento.Zero`/`CentoEOitenta`. Those names no longer match the enums, so the file fails to compile.

The wind data record confirms the current names. Its defaults are `Topografia.Plano`, `GrupoDeSeguranca.BaixaOcupacao`, `PermeabilidadeDaEdificacao.DuasFacesOpostasPermeaveis` and `FaceDoPortao.Lateral`. That record also has broken defaults to fix in the same pass. The mapping I'll use is: `Plano` for flat terrain; `Essencial`, `AglomeracaoDePessoas`, `AltaOcupacao` and `BaixaOcupacao` for groups 1 to 4, with group 5 left in the default arm; `Estanque` for the sealed case; `Lateral` for the side wall; `Nenhuma` for no door; `DaEsquerda` and `DaDireita` for the 0° and 180° cases. I am inferring that `DaEsquerda` means the 0° wind and `DaDireita` the 180° wind from the order of the old names. Before settling it I'll check the enum declaration and where the load cases are generated, because a swap there would mislabel the results without any error.

I could add old-name aliases to the enums instead. But the rest of the codebase is moving to the new names: the data record, and the drawing commands with `PromptStatus.OK` and `ElementKind.Parede`. Duplicate members would make switches like these ambiguous and would hide wrong mappings. So I rename at the call sites. The labels, the norm values in parentheses (1,11, 1,00, 0,95, 0,83 and the Cpi pairs) and the hint texts stay exactly as they are. Only the enum references change.

Each switch ends in a catch-all `_` arm. If I map a value to the wrong member, the code still compiles, but that option shows the catch-all text. For example, a wrong group mapping would label it "5 — temporária". So I'll go through every arm and make sure each enum value still gets its own label. The S₃ hint must key on the crowd group, since that group asks the user to type S₃. The door-ratio field, which uses `Nbr6123.CpiDaAberturaDominante(v.RazaoDoPortao)`, must still appear for every door value except the "none" one.

I'll also trim the `using` list: `NordaVex.App.Programacao`, `Projetos`, `Mesa`, and the structural `Construction`, `Prices`, `Quantities`, `Scripting` and `Cad` namespaces. They are probably unused in this partial, or they no longer exist after the reorganisation. The compiler will tell me if anything in the class still needs one. The other partials of `JanelaEstrutural` keep their own directives, so trimming here does not affect them. The drawing-command file needs the same rename treatment for its prompt status and element kind.

A test should check that every value of `Topografia`, `GrupoDeSeguranca`, `PermeabilidadeDaEdificacao`, `FaceDoPortao` and `DirecaoDoVento` produces a distinct label. That catches a member falling into a default arm. It should also check that the S₃ hint appears only for the crowd group with `S3Informado` at zero, and that the door-ratio field is hidden exactly when the door is `Nenhuma`.